When an alert's OK, Cancel or single centre button callback opens another alert, the new alert disappears at once. That is because the box hides itself after the callback runs. Chained alerts, such as a confirm followed by a result message, should stay visible.

Right now OnBtnOk, OnBtnCancel and OnBtnCmd each call the stored callback (mOnOK or mOnCancel) first and only then call HideAlert. If that callback shows a new alert through the same controller, the new alert gets filled in and shown, and then the trailing HideAlert hides it straight away. The user never sees it. The fix is to call HideAlert first in all three handlers and invoke the callback after. A callback can then reuse the box freely. I'll add a short comment saying that order is intended.

I also want a look at what HideAlert does beyond hiding. If it clears mOnOK or mOnCancel, calling it first would drop the callback before it runs, so I'd need to copy the delegate into a local before hiding. A test should run an OK callback that shows a second alert and check that the box stays visible. It should also check that a plain callback still leaves the box hidden afterwards.